Throughout the code, an empty tile slot is detected by comparing a tile's paiNum against the bare literal 0, sometimes with an int cast first. The meaning of "no tile here" is scattered and implicit. This covers unused fourth slots in meld patterns, misses from GetPaiDataMenzen, and the free cell in the rendered output. It is easy to misread and fragile if the enum ever changes. I want every such check to name the empty-tile value from the PaiNum enum explicitly, with behaviour unchanged.

Today the hand-evaluation code treats paiNum == 0 as "no tile". This happens when it collects tiles from naki[i].pai[j] into all_pai. It happens when it skips empty slots while looping over the four pai of a pattern. It also happens when it checks whether tmp_pai[0] or tmp_pai[1] came back empty from GetPaiDataMenzen, and the comment there has to explain that 0 means "not found". The same literal shows up elsewhere. The sorting helper uses it to push an empty fourth slot to PN_JIHAI_MAX. The HTML and text renderers use it, cast to int, to print "☆" or "FREE".

The empty value should be a named member of PaiNum. I'm using PN_NULL, which must stand for the same underlying 0 so that every comparison keeps its meaning. Default-initialised pai still need to read as empty too, so PN_NULL has to be the enum's zero value. I could add a helper such as an IsEmpty property, but that adds an indirection for a single comparison. A named enum constant reads as clearly, matches the existing PN_TON/PN_NAN style comparisons, and lets me drop the int casts in the renderers. I'm changing every site in this file: the naki gathering, both pattern loops, and the three tmp_pai guards. The other files need the same edit, and I should search the project for any leftover paiNum == 0 or (int) cast comparisons.

Behaviour should not change at all. A test should check that PN_NULL has value 0 and that a default pai reports PN_NULL. It should also confirm that an empty fourth slot still sorts last and that a missing tile still counts as empty in the tmp_pai checks.